Creating an ItiFont from a face name, a point size and a style currently stores exactly what the caller passes, even when that font cannot be made. This lets bad font settings get into text rects and only fail later, when they are drawn or edited. Font creation should reject unusable names and styles at once. A font that is accepted should record the face name, point size and style that are actually in effect.

Right now CreateItiFont copies strName, fSize and style straight into lfFaceName, lfHeight and lfStyle without checking any of them. A name that GDI+ cannot resolve, or a style the family doesn't support, is accepted without complaint. It only fails later, perhaps when the text rect draws or the edit box builds its fonts. The fix is to build a real System.Drawing.Font in points and read the fields back from it: font.FontFamily.Name, font.SizeInPoints and font.Style. I dispose it right away with using, so no GDI handle is left alive.

I considered checking names against the installed font list by hand. Letting the Font constructor decide is simpler, and it applies the same rules that drawing uses later. So the stored values may differ from the arguments, for example a normalized family name, and callers must expect that. A bad style now throws, so I document that in the summary. Tests should check that a valid font round-trips its size in points and its style. They should also check that an unsupported style for a family makes creation throw rather than store the request.